The custom tree view control has three faults. Clearing a multi-selection leaves selected nodes inside collapsed branches still selected, so they reappear selected when the branch is expanded. Hit testing never reports which node was hit, only where on it, and gives wrong locations once the control scrolls in virtual-scroll mode. Each time a tree view is scaled, the shared insert-mark size and minimum indent are scaled again, so every extra tree view on a form makes them larger. Clearing should reach every node, hit tests should report the node correctly, and the shared sizes should be scaled once.

Clearing the selection in multi-select mode first drops the current node through ChangeSelectedNode without raising events. It then walks the tree from FirstNode, sets IsSelectedInternal to false on each selected node it meets, and raises SelectedNodeChanged once at the end if anything changed. The walk advances with NextVisibleNode, so nodes under a collapsed parent are never reached and keep their selection. The comment there says so as if it were intended, but for a "clear selection" call it is simply wrong.

The fix is to advance with NextAnyNode, which probably visits every node in document order whether or not its parent is expanded. I need to confirm that it does, and that it ends in null after the last node like NextVisibleNode, so the loop still stops. The single event at the end and the "only if something changed" rule stay as they are. I also need to update the comment above the loop, which still speaks of visible nodes.

In HitTest, GetNodeAt(pt) finds the node, and then pt is compared with rectangles built from nodeAt.GetItemBounds(this) to set the location flags. Two things go wrong. When VirtualScroll is on, the point is left in client coordinates while the bounds probably use a different origin. Once the view has scrolled, the flags (expander, image, label and so on) land on the wrong parts. The result is also built with a null node, so callers learn where they clicked but not on what.

I offset pt by AutoScrollPosition only in the VirtualScroll case, inside the nodeAt != null branch and after GetNodeAt has run on the raw point, because GetNodeAt already works in client coordinates. I will check that GetItemBounds really uses the scrolled origin in virtual mode, and that the sign of AutoScrollPosition makes the offset line up. Returning nodeAt in GCustomTreeViewHitTestInfo is the other half. Callers that relied on a null node will now get one, which I should look over.

For scaling, InsertMarkSize and MinIndent are static, but the per-instance scaling method multiplies them each time. Two tree views on one scaled form compound the factor. The simplest fix, without turning them into instance fields and touching every reader, is a private static flag, staticSizesScaled, that lets the statics be scaled on the first call only. Instance fields such as iconSpacing and checkBoxSpacing keep being scaled per instance. The limit here is that the first instance's factor decides the shared sizes for the whole process. That is worth keeping in mind for mixed-DPI cases, but it is far better than compounding.

Tests should pin down that clearing the selection unselects a node hidden under a collapsed parent, and that SelectedNodeChanged fires once, and only when something was selected. They should check that HitTest returns the node under the point and that, with VirtualScroll on and the view scrolled, a point on a node's label or expander reports that location. Finally, they should check that scaling two tree views by the same factor leaves InsertMarkSize and MinIndent multiplied once. Because those values are static, that test has to run in a fresh process or reset them first.